The simulator's command handling and telegram building use bare hex literals. Examples are 0x50, 0x51, 0x5A and 0x5B for the distance get/set commands, and 0x02/0x03 for the frame delimiters. The meaning of each value sits only in a trailing comment, which makes the protocol hard to read and easy to get wrong. The protocol codes should be named so the code describes itself. Behaviour must not change.

Right now the receive switch dispatches on raw bytes. 0x50 sends the main distance and 0x51 sets it: it reads four big-endian bytes from m_RecData, divides by 100, shows the value in ooDistMain and acks. 0x5A and 0x5B do the same for the satellite distance. The comments like "CCU_DISTMAIN_GET" are the only place the names live. In the send methods, every telegram starts with 0x02 and ends with 0x03. Those bytes are really STX and ETX, but nothing says so. I'll introduce named constants, CMD_DISTMAIN_GET/SET and CMD_DISTSAT_GET/SET, plus STX and ETX. A C# switch case needs a compile-time constant, so these have to be const, not readonly fields.

The values must stay byte-identical: 0x50, 0x51, 0x5A, 0x5B, 0x02, 0x03. Only then does the wire format stay the same. I'll keep the old comments next to the cases for now. The data-command bytes such as 0x07 and 0x0C stay literal in this pass. The constants probably belong in a spot both parts of the simulator can reach, and I still need to check where that is. A test should push a 0x51 frame with payload 00 00 04 D2 through the handler and expect "12.34" plus an ack. It should also confirm that every outgoing telegram still begins with 0x02 and ends with 0x03.